In the line-intersection routine that writes its result to rfHitX and rfHitY, the local values for each line's horizontal span (end x minus start x) are called f1_gradient and f2_gradient. They are not slopes, and a comment already has to warn about this. Meanwhile the real slopes sit in f1_gradientRate and f2_gradientRate. Readers keep confusing the two, which makes the vertical-line and intercept arithmetic hard to check. Please give these values names that say what they hold. Intersection results must stay exactly the same.

The routine starts by computing f1_bx - f1_ax and f2_bx - f2_ax and storing them in f1_gradient and f2_gradient. The comment above says plainly that these are each line's x-extent, not a slope. Below EPSILON (0.00001f) a line counts as vertical. The values then serve as the vertical-line test, as the divisor for the slopes f2_rate, f1_rate, f1_gradientRate and f2_gradientRate, and inside the y-intercept expressions of the form ay - ax / extent * (by - ay).

The problem is only the name. A reader sees "gradient" divided into "(by - ay)" and naturally reads it as a slope divided into something, so the intercept formula looks wrong at first sight. The real slopes are called f1_gradientRate and f2_gradientRate, which makes it worse: two names sharing a stem, one a run and one a slope. Renaming to f1_dx and f2_dx matches the "by - ay" rise it gets divided into and follows the usual dx/dy convention. Then the slope lines read as dy over dx.

I could rename the slope variables too, but they already describe what they hold well enough, and their names don't clash once the run is called dx. So I leave f1_gradientRate, f2_gradientRate, f1_rate and f2_rate as they are to keep the change small. I also keep the existing explanatory comment about x-extent and vertical lines. It now simply agrees with the name instead of correcting it.

Every use of the two locals has to move together. That covers the Mathf.Abs checks in both vertical-line branches, including the parallel checks nested inside them, the f2_rate and f1_rate divisions, the intercepts f2_intercept, f1_intercept, f1_yIntercept and f2_yIntercept, and the general-case slope computations. One Korean comment spells out a derived formula that ends in "/ f2_gradient". It should say f2_dx so it keeps matching the code. Because these are function locals, nothing outside the method can refer to them, so no other file needs touching.

Nothing numeric changes. Each expression keeps the same operands in the same order, so floating-point results, including rounding, stay identical. The EPSILON comparisons keep their strict less-than, and the early return false paths for both lines being vertical are unchanged. rfHitX is still set from f1_ax or f2_ax in the vertical branches, and rfHitY from the other line's slope and intercept.

A test, if one doesn't already exist, should lock in the behaviour so the rename is provably neutral. It should cover both lines vertical (expect false), only the first vertical (hit x equals f1_ax and hit y lies on line two), only the second vertical (the mirror case), parallel non-vertical lines with equal slopes (expect false), and a plain crossing such as two diagonals meeting at a known point, checking rfHitX and rfHitY against hand-computed values. Running it before and after should give the same outputs.